On levels with build index above 24, the life icons still appear at the start of the level, even though a hit there reloads the scene rather than costing a life. Those levels should open without life icons, so the HUD doesn't suggest lives that don't exist.

In Start, PlayerCar5 checks Last5Levels at the top to decide how to handle the life icons. The build-index test that sets Last5Levels to true for indices above 24 runs only near the end of Start, just before StartTheVeichle is launched. So that first check still sees whatever value the inspector gave. A last level whose prefab wasn't ticked by hand still gets its icons. The flag is set correctly, but too late for the icon logic.

The fix is to move the build-index check to the very start of Start, ahead of the Last5Levels branch. I won't duplicate it or patch the icon loop. The condition itself stays the same. A level already flagged in the inspector behaves as before, and index 24 itself is still not a last level. Anything else that reads Last5Levels, such as the hit handling, probably doesn't run before Start, but I should confirm that. A test should load a scene with build index 25, with the inspector flag off, and check that no life icons are shown.